The lobby tests each bring the account into Menu_Main their own way. There are three near-copies of the same sign-in, title and Menu_Main sequence, and they have drifted apart. The open-each-screen test does not clear a guest flag, challenge mode, or a menu-button or card-change request left behind by an earlier test. Whether it passes can therefore depend on test order. I want every lobby test to start from the same clean lobby and to put things back the same way afterwards, so a fix to that setup only has to be made once.

OpenInTheLobby currently does everything inline. It starts the player and clones the tutorial flags. It opens a WebServer on replies.json in a using block and rewrites the login replies to the Slugger account with team 1. It points the CDN config at the server, signs in, loads Menu_Login and finishes the download. It then marks every tutorial done, waits for the LOGIN_ACCOUNTTEAMINFO request and its reply, and loads Menu_Main with MainMenu disabled. Only after that does it register the exception log callback and run the opens. Its finally block clears the callback, changes the view to LOGIN and copies the tutorial flags back. The server is disposed when the using block ends.

The Lobby fixture and InTheLobby carry their own versions of this sequence, and the three disagree. The fixture resets m_bMenu_Btn_Flag and m_bCard_Change_Flag and switches to eMANU.LOBBY. InTheLobby clears m_bGuest and answers every path from the replies. OpenInTheLobby does none of these, and none of the three clears the challenge-mode flags. Leftovers like these come from whichever test ran before, so this is probably why the open-each-screen test is order-sensitive. Patching OpenInTheLobby alone would leave three copies that keep drifting.

I'll put the sequence into Player. RepliesServer builds the server with the Slugger account. It answers only login and login/accountteaminfo unless the caller passes a replies edit; with an edit, every key in the JSON is answered, which keeps InTheLobby's current behaviour. EnterLobby takes the union of what the copies reset. It clears popups, m_bAutoLogin, m_bGuest, m_bChallengeMode, m_bChallengeReturnStage, m_LeagueInSave, both request flags, m_bRankPage and the three gear lists. It saves the tutorial flags in a static and finishes on the lobby view with its checks answered. LeaveLobby undoes that: it closes popups, returns to LOGIN, restores the tutorial flags, disposes the server and leaves, as the fixture's Dispose did. A shared base fixture would be the obvious alternative, but these are static helpers taking delegates, so static functions on Player fit them better than a class hierarchy.

OpenInTheLobby then becomes a thin wrapper. It enters the lobby, registers the log callback, runs each open and waits up to 5 seconds for the lock to clear. It runs ten frames and deletes the popups, and in finally it unregisters the callback and calls LeaveLobby. The errors assertion moves after the finally. Until now the server was disposed after that assertion, and now it is disposed before it. That doesn't matter, because the assertion only reads the collected strings.

One behavioural difference needs care. OpenInTheLobby used to run its opens straight from Menu_Main without switching to the lobby view, and now it starts on it. Any open that assumes the earlier view may act differently, so I still need to look at the opens list. Exceptions logged while entering are not captured by OpenInTheLobby's callback, same as before. EnterLobby's own contract is that none may be logged on the way in, so that check belongs inside it. The tutorial flags are saved in a static, so EnterLobby and LeaveLobby must always be called in pairs. Nesting them would overwrite the saved flags.

To check the change, I'll run the open-each-screen test after the fixture-based and InTheLobby tests, and alone. It should pass both ways, with no exceptions logged. I also need to confirm that the tutorial flags match their starting values after each test and that the view is back on LOGIN.